The Byakko boss tracks its behaviour in an integer state, and every transition and branch uses bare numbers from 0 to 9. Only some branches carry a comment saying what they mean, so the dive sequence, the death shake and the end state have to be worked out by tracing the code. This makes the boss hard to read and easy to break when states are added or reordered. I want every state referred to by a readable name, with the boss's in-game behaviour left exactly as it is now.

Right now `mState` is an int that `Update` switches on, and the values 0 through 9 are spread across the constructor-style setup, the switch, and the helpers that start an action. `ByakkoAI` runs in state 0. The claw attack (`Tume`) is 1 and the bite (`Kiba`) is 2. The dive is split into 3 (`Dive`), 4 (waiting on `DiveHit`), 5 (the hit recovery) and 6 (the miss recovery, which can go to death). Death is 7, the camera-shake countdown is 8 and the idle terminal state is 9. Only 0, 1, 2 and 3 have Japanese comments beside them; 4 to 9 have none, and a reader has to follow `Dive`, `DiveHit`, `DiveEnd` and the death path to learn what each number means.

The cause is simply the use of literals. Nothing ties the number set in the attack-start helpers (`mState = 1`, `= 2`, `= 3`) to the matching `case` in `Update`. Adding a state or renumbering one means finding every literal by hand.

I'll use the named states from the `EAct` enum: NONE, TUME, KIBA, DIVEIN, DIVEDOWN, DIVEHIT, DIVEMISS, DEAD, DEADSHAKE and END. Every assignment and every `case` label will use `(int)EAct.X`. That relies on `EAct` being reachable from this class, and its members must be exactly 0 through 9 in that order, or the behaviour changes silently. I still need to look at where `EAct` is declared and check its numbering. A cast enum member is a constant expression, so it is valid as a `case` label.

A cleaner-looking option is to change `mState` itself to `EAct` and drop the casts. I'm not doing that here. `mState` may be declared in `MonsterBase` or read by other code, and changing its type could spread beyond this class. Keeping it an int and casting at each use keeps this change local and changes nothing except how the values are spelled. Retyping the field can come later, once I've checked who else reads it.

I need to cover every place a state is set or tested. That includes the initial `mState = 0` and the four transitions back to NONE after TUME, KIBA, DIVEHIT and DIVEMISS. It also includes the 4→5 step after `DiveHit`, the 6→7 branch when `m_Param.IsDead()`, and the 8→9 step once `mTim >= 0.5f`. Both places that enter DEAD need it too: the DIVEMISS branch and the damage path that plays `BYAKKO_DEAD` and the "deth" motion. A single missed literal would still compile and still work, which is easy to overlook, so I'll search the file for any `mState` comparison or assignment that still uses a number. I also still need to check whether anything outside this class compares Byakko's `mState` against raw numbers. If something does, it keeps working only while the enum values stay 0 through 9.

Behaviour should not change at all. A useful check steps the boss through each path and confirms the same sequence of state values as before. That means idle → claw → idle and idle → bite → idle. It means dive → hit → recovery → idle and dive → miss → idle. It also means dive → miss → dead when the boss's health is depleted, and dead → shake → end after the half-second timer, with `Sequence.BossResult`, the `SE_IYO` sound and the VICTORY result text each firing once. A small assertion on `EAct`'s numeric values would catch any later reordering that breaks the int mapping.